The config test pins the parsed values for the Shotgun 12 Gauge entry but still expects its BurstFire flag to be false. The weapon config now marks the shotgun as burst fire. The test should expect that value so it checks the real data instead of failing on a stale expectation.

The config test loads CentralHQ.WeaponData and compares the shotgun row, index 1, field by field in two tuples. The second tuple asserts BulletsPerShot 6, SpreadShot true, MaximumSpreadAngle 0.8, BurstFire false, the sound group "gun_shotgun", BeamAmmoPerSecond 33 and ShopPriceDisplay "4000". The shotgun's BurstFire value in the weapon config is probably being switched on alongside the new weapon behaviour tests. That breaks this exact-match assertion even though the parser is fine.

I could drop BurstFire from the tuple so the test stops caring. I'd rather keep every column pinned, because this test is what catches column shifts in the config parser. So I'll flip only the expected BurstFire to true and leave the other values, including the ammo-row assertion, as they are. The new weapon test expects one Space press on the shotgun to produce six shots and cost one clip round. It still needs a look whether a burst-flagged spread weapon really behaves that way at runtime. That behaviour belongs in that test rather than here.